A repository that lives a long time keeps comparing records against the database time from its very first load. Later reloads refresh the data but not that reference time, so time-based decisions drift and go stale. Each reload should use the current database time.

At the start of m_Nacitaj the code clears _dic and sets _bDostupna to false, so a failed load leaves the dictionary empty and every public method a no-op. _dtTeraz is not part of that reset. Its doc comment says it is filled from the database time only on the first load and not refreshed afterwards. I infer the assignment later in the method is probably guarded by _dtTeraz still being DateTime.MinValue. That guard needs a look before I rely on it. Once set, the value stays fixed for the life of the repository.

I'll reset _dtTeraz to DateTime.MinValue next to the other state. The existing load path should then fill it again on every call. I prefer this to reworking the assignment because every piece of loaded state is then reset in one place. It also means a failed reload no longer leaves an old time paired with an empty dictionary. I still need to check how _dtTeraz is used when it is MinValue. It is probably harmless while _bDostupna is false. The doc comment must change to say the time is refreshed on every load. A test should load once, move the database time forward, and reload. Comparisons must then use the newer time, and a failed reload must clear it.